When a discount that is already in use is edited in a way that is not allowed, the discounts service reports a generic "unable to update" fault. Callers cannot tell this apart from other update failures. They should get a fault that clearly says the discount is in use.

In the discount update path, two checks guard an in-use discount. The first fires when discountInUse is true and the shipping discount percentage differs from pd.ShippingDiscountPercentage. The second fires when the stored row gr has a different Percentage or StartDate, among other fields. Both currently throw DiscountsFault with FaultDetail.UnableToUpdateDiscount. That value is vague, and it is probably also used for real persistence failures. A client can't distinguish "you may not change this because it's in use" from "the update broke". The entity-services logic layer has the same checks, which throw NotUpdated, so the two layers also disagree with each other.

I'll switch both throws here to DiscountsFault.FaultDetail.DiscountInUse and do the same in the logic layer. Other services are moving to specific fault details in the same way. The conditions themselves stay untouched, and so does the later assignment of ShippingDiscountPercentage. I still need to check that DiscountInUse exists on the enum and that client code mapping UnableToUpdateDiscount is updated. A test should edit an in-use discount's percentage, and separately its shipping percentage, and assert that each fault detail is DiscountInUse.